The console code has several misspellings in its identifiers. The profile save routines call their string builder `buildr`. The browse helpers take a `desinationServer` parameter. The agent proxy's subdirectory method is spelled `GetSubdirecories`. None of these breaks anything, but they make the code harder to search and read, and invite further typos when the names are copied. The names should be spelled correctly: `builder`, `destinationServer` and `GetSubdirectories`. This is a naming cleanup only. Saved profile files, browse responses and error messages must not change.

SaveDeploymentProfile and SaveAuditProfile each build an XML document by hand. They create a StringBuilder, append one line per element with every value wrapped in CDATA, and write the result through a StreamWriter that overwrites profile.Path. The builder variable is named `buildr` in both. It is only a local, so the name has no effect outside each method, but it appears on nearly every line of both routines. Anyone grepping for `builder`, or reading the code cold, trips over it.

The same kind of slip exists next door. GetDrives, GetSubdirectories and GetFiles take a parameter spelled `desinationServer`. They trim it into request.DestinationServer, pass it untrimmed to GetAgentStatus, and put it on the error response when the agent is not running. AgentProxy exposes `GetSubdirecories`, which GetSubdirectories calls inside its try block. I want to fix all of these together so the naming is consistent and the typos stop spreading through copy and paste.

I am doing straight renames. I could keep the old proxy method and add a correctly spelled forwarder, but that leaves two names for one operation and keeps the typo alive. I also considered reworking the save routines to use an XML writer, since the comments already note that a value containing "]]>" would break the file. That would change behaviour and output, and it belongs in a separate piece of work. This pass should produce byte-for-byte the same profile files.

For the local `buildr`, every use sits inside its own method, so the rename is mechanical. I must catch every AppendLine call and the final ToString in both methods. A missed one fails to compile, so the compiler will flag anything I miss. The whitespace, element names and CDATA wrapping all stay exactly as they are, so LoadAuditProfile and the deployment loader read the files as before.

The other renames reach further. Renaming the public AgentProxy method breaks every caller that still uses the old spelling. I need to search the whole solution for `GetSubdirecories`, including UI code and anything that builds against this project, not just the browse helper. Parameter renames on public static methods also matter in C#, because a caller using a named argument like `desinationServer:` would stop compiling. That needs a search as well. If AgentProxy is exposed as a service contract rather than a plain class, the operation name might travel over the wire. I should check that before assuming the rename is local.

For tests, the main point is that nothing observable changes. A round-trip test should save a DeploymentProfile holding both a Command request and a file-transfer request, and an AuditProfile with a couple of entities. It should check that the written text is identical to what the current code produces and that the load routines return equal objects. For browsing, a test against a stopped agent should still return a response whose DestinationServer is the untrimmed input and whose Message starts with "Error: ". A call through the renamed proxy method should return the same response as before. A clean build of the whole solution is the other check, since it catches any remaining reference to the old names.